The date entry code names its four-digit-year flag `pasteYearSupplied`, but the flag is also true when an existing nine-character value is only partly replaced, with no paste involved. The misleading name invites wrong fixes, so it should say what the flag actually means. Behaviour must not change.

In DateTimeEntry the flag is true for a Date kind when a pasted, trimmed input is nine characters long. It is also true when the current text is nine characters and the selection length is less than the text length. The comment above it already says so. Only the first case involves a paste, so `pasteYearSupplied` describes half of the condition. What the flag really controls is whether Slots builds the four-digit-year mask. I'll rename it to `fourDigitYear` and pass it to Slots the same way. I'm not restructuring the condition, because the rename alone removes the confusion. This fits a wider pass that renames misleading locals elsewhere.

Nothing else reads the local, so the rename stays within this method. The boolean expression, the caret clamping, Clear, and the trimming of the source must stay exactly as they are. If tests exist, they should keep covering both ways the flag becomes true: a nine-character paste, and a partial edit of a nine-character value. A full replacement of a nine-character value, where length is not less than text.Length, should still not use the four-digit mask.